The DuoAlign service file carries leftover clutter. It has using directives it never needs, including one for its own enclosing namespace, an unused LINQ import and a WPoint alias nobody refers to. The ISerialHandler methods also spell out LorbeLio.SerialMsg in full even though LorbeLio is already imported. I want the file tidied so it reads cleanly and shows its real dependencies. Behaviour must not change.

The file imports System, System.Linq, Alignment, Alignment.DuoAlign, LorbeLio, EvroVik and EvroVik.Handlers, and it aliases System.Windows.Point as WPoint. It is declared inside Alignment.DuoAlign.Service, so Alignment and Alignment.DuoAlign already resolve through the enclosing namespace and those two usings add nothing. I believe nothing in the file uses LINQ or WPoint, but I still need to scan the rest of the file before dropping System.Linq and the alias. If any query operator or point type is used, the build will tell me. In the ISerialHandler region, IsValidSubCode, GetSubCodeName, GetControlType, GetControlClass and GetDefaultValue all take a LorbeLio.SerialMsg parameter, which is redundant given the using LorbeLio.

I'm shortening those parameters to plain SerialMsg. The one risk is ambiguity: if EvroVik or EvroVik.Handlers also defines a SerialMsg, the short name stops compiling. That may be why the full name was used to begin with, so I need to check it. Keeping a fully qualified name, or adding an alias, is the fallback if such a clash exists. The method signatures stay the same type, so the interface implementation is unaffected and no callers change. No new test is needed. A clean build plus the existing serial-handler tests passing unchanged is enough to confirm behaviour is identical.